The API contract classes do not match what the server actually sends and accepts. The list-request filters take ids and EOD or type numbers as free strings. The receipt filter types its price level as a decimal. The login result gives the user number as a string, and the trace-log request caps `max_lines` at a signed byte. A setting assignment carries no fields at all, and a permissions update takes its items as one string. Clients have to guess formats and can build requests the server rejects. The contracts should carry the real types so that requests and responses line up.

Right now many request DTOs in `JalsaLix.ApiContracts` use loose types. `ClockinListRequest_Api`, `ReceiptListRequest_Api` and the session list request take `UserId`, `EodId` and `ClockinId` as strings. The out-order and out-payment list requests take `FromEodNr`, `ToEodNr`, `MsgType`, `OrginType` and `PaymentType` as strings. `ReceiptListRequest_Api.PriceLevelId` is a `decimal?`, which cannot match a Guid-keyed price level. `PrintLogoIdx` is a string. The login result's `UserNr` is a string, although the neighbouring `UserId` is already a `Guid`. `TraceLogRequest_Api.max_lines` is an `sbyte`, which tops out far too low for a line count. A client filling these in has to know the server's string format, and nothing stops it from sending garbage.

My fix is to give each field the type it really has. Ids become `Guid?` and EOD numbers and type codes become `int?`, nullable because they are optional filters and an unset filter must stay distinguishable from zero or an empty Guid. `UserNr` becomes a plain `int`, since a signed-in user always has one. `max_lines` becomes `int`. I prefer this to keeping strings and validating them on the server. Typed contracts push the error to the caller's compile time, and they make the generated or hand-written clients honest.

`SettingAssignment_Api` is currently an empty class, so a settings update carries nothing. It needs `setting_name` and `setting_value`, both strings, because setting values are heterogeneous. `PermissionsUpdateRequest_Api.items` is a single string. I want it to be a list of assignments, each with a `permission_key` and a `secprofile_id`. I make `secprofile_id` a nullable Guid, since an assignment may not be bound to a security profile. The `apiauth_azure_key_set`, `apiauth_key_pass_set` and `apiauth_key_value_set` flags on `ApiAuth_Api` are booleans today. I am turning them into strings to match what the endpoint exchanges. Any consumer that branches on them as booleans still needs a look.

I also want two small helpers in the contracts. The first answers whether a table name is an importable entity type, by checking it against `DbFactory.AllEntityValueTypes`. A null name must simply answer false rather than throw. The second answers whether a `BaseApiResponse` is fine: a null response counts as not fine, and otherwise it means `IsError` is false. Both are tiny, but they stop each caller from rewriting the null handling slightly differently.

Changing property types is a breaking change for every caller and every server handler that reads these fields. Controllers that currently parse `UserId` or `FromEodNr` from strings have to drop the parsing and handle null instead. Anything mapping `PriceLevelId` into a query must now compare Guids. Code building permission updates from a joined string must build the list. Serialized payloads from older clients that send, say, `"12"` for `FromEodNr` may or may not bind, depending on the serializer settings, so that needs checking.

Tests should pin down a few things. A JSON round trip of each request type should keep null filters null and carry Guids and ints intact. A permissions update with several items, including one without a profile, should deserialize into the list. `max_lines` should accept values well above 127. The import-type check should answer false for null and for an unknown name, and true for a known entity table. The response check should treat null as not fine.